The batch acquisition writer should reject a database context that was opened read-only, and do so as soon as it is constructed. Today nothing in the tests pins this down, so a writer given such a context could go unnoticed until it tries to persist acquisition data.

I want a test that makes the contract of BatchAcquisitionWriter explicit. Its constructor takes a context, and a writer built over a context connected with DbConnectMode.ReadOnly can never do its job. It should throw ArgumentException at construction. Failing later, during a write, is less clear. I still need to check whether the constructor already checks the connect mode. If it does not, that guard has to be added there. The test is what locks the behaviour in.

The test itself is small. It creates a TempDatabaseFolder, calls CreateMeasurementDb, connects read-only and asserts that ArgumentException is thrown. The using blocks dispose the context and the folder even when the assertion fires. I assert the exception type only and not its message, so the check is not brittle. This fits with the recipe-copier test being added alongside, which also uses a read-only connection to inspect the measurement database.